After a user sends or moves funds on another screen and comes back to home, the balance there is stale. It only catches up when the periodic update next fires or when the user switches currency. The exchange entry on home can also be wrong, because the feature settings that decide whether exchange is enabled are not fetched when home loads. Home should show the new balance and rate as soon as another screen reports that money moved. It should also reflect the server's current feature settings whenever it loads, so users never act on outdated numbers.

Today the home view model fetches balances and the rate in three places. One is its loading routine, which sets IsLoading, calls UpdateBalancesAndRateAsync and then loads the news list. Another is the timer built from timerFactory with the same method. ChangeCurrency is an async void handler. It stores the chosen currency in _settingsService, raises CurrentAppCryptoCurrency and Balance, and then awaits UpdateBalancesAndRateAsync inside a try. Nothing else tells home that the balances changed. A send on another screen leaves home showing the old sum until the timer ticks. The loading routine also never asks for feature settings, so IsExchangeEnabled can report whatever was last cached.

For the stale balance, I want the screen that moves money to announce it, and home to react. The messenger is already the app's way for view models to talk without holding references to each other, so I'll subscribe to a BalanceChangedMessage in the constructor. I'll use SubscribeOnMainThread, because the handler raises bindable properties. The returned MvxSubscriptionToken goes into a field (_balanceChanged). MvvmCross keeps subscriptions only as long as the token is alive, so a discarded token would make the subscription disappear at some point. I could refresh whenever the view reappears, or make the timer more frequent. But both depend on the platform lifecycle or waste requests, and neither says why a refresh is needed.

The message handler and ChangeCurrency need the same fire-and-forget update. So I'll move the guarded call to UpdateBalancesAndRateAsync into a private async void Refresh. ChangeCurrency then becomes a plain void method that updates the setting, raises its two properties and calls Refresh. Refresh keeps the try that ChangeCurrency had, and that matters. An async void method must not let an exception escape, and now it runs from a messenger callback as well as a command. I still need to check that its catch handles every failure a network call can raise.

For the exchange flag, I'll inject IFeaturesSettingsUpdater through the constructor with the same null guard as the other dependencies. At the start of the loading routine I'll call _settingsService.UpdateSettingsAsync with CurrentAppCryptoCurrency and a list holding only that updater, then raise IsExchangeEnabled. This sits inside the existing try, so a failed settings fetch is handled the same way as a failed balance fetch. It also means balances and news are skipped when the settings call throws. I accept that for now, but it is worth a second look. The new constructor parameter means the IoC container must be able to resolve IFeaturesSettingsUpdater. Whichever screens move funds, such as send and exchange, need to publish the message after a successful transfer, or home still hears nothing. Those registrations and publishers probably live elsewhere and need checking.

Some edge cases. A message can arrive while the loading routine or a timer tick is already fetching, so two updates may overlap. The later result wins, which is acceptable for a read-only refresh, but I should make sure UpdateBalancesAndRateAsync doesn't toggle shared loading state in a way that races. A message can also arrive before the first load has finished, and that should do no harm.

Tests should pin three things. Switching the currency on home still updates the balance and rate, and the choice is kept in the settings and shown in the menu. After a send from another screen, home shows the reduced balance without waiting for the timer. IsExchangeEnabled matches the server's feature settings once home has loaded.